When opening a project fails, the error disappears: the open is fired and never awaited, so the exception is lost and the view stays stuck in its loading state. A failed open should be logged, and the loading indicator should end so users can try again.

The OpenProject setter calls OpenPortalGeniusProject when set to true and drops the returned task, the same trigger pattern DeleteProject uses. If that task faults, nobody observes the exception, so it never reaches _log. If ProjectIsLoading is set inside the load and only cleared on success, which probably needs a look, the UI keeps showing loading forever. Making the setter async or blocking on the task isn't an option for a property. So I'll attach a continuation that runs only when the task faults, logs task.Exception and sets ProjectIsLoading to false.

The continuation runs on TaskScheduler.FromCurrentSynchronizationContext() so the property change is raised on the UI thread, and I pass CancellationToken.None. That scheduler call throws if the setter runs where there is no synchronization context, so the setter has to be called from the UI thread. Successful or cancelled loads keep their current behaviour. The doc comment should mention the new failure handling. A test should make the open fail and then check that the error is logged and ProjectIsLoading ends up false.